When loading a database's metadata fails partway (an exception is thrown or the work is interrupted), the gzip cache file already created for that server/database pair stays on disk, truncated. A later load can then treat that file as a valid cache. Only a fully written cache file should remain after a load.

The method builds a lower-cased cache name from the server and database names. If that name is in cachedNames, it creates a file in cacheFolder and wraps it in a GZipStream-backed StreamWriter. It then enumerates objects and writes them. The finally block disposes the writer no matter how the try block exits. So when the catch path runs, a partial gzip file stays behind, and other code that reads these cache files probably cannot tell it from a good one.

I'll keep the full path in a local and set a completed flag as the last statement of the try block, right after database.ScriptCount is assigned. In finally, after disposing the writer, I delete the file only if the writer was created and the flag is still false. Disposing has to come first, because the handle must be closed before the delete. I'm not deleting inside the catch because the finally also covers exits that skip it. The file-exists check guards the delete. A test should force an exception mid-enumeration for a listed name and assert that no cache file remains. It should also check that a successful run still leaves a readable file.